The battle job tests have no coverage for two pieces of work. The first is Job 34: with the headless toggle on, a battle should start without the arena scene or its camera intro, and the AI should control both attacker and defender. The second is Job 12: the survival map should list the day's threat nodes from content, and edits to the survival team should be saved on the server. Both behaviours need tests so that regressions are caught.

The test class already drives the game through helpers such as BackToHub and StartCampaignBattle and reads state through _game.App. Neither Job 34 nor Job 12 has a test yet. For the headless battle, the check that matters is that the current BattleInstance on the profile's OutpostManager reports AICharacterControllerV2 for both AttackerController and DefenderController. Scene loading and the camera intro cannot be checked directly in a headless harness, so I also assert a defender count of 3 for "sb_c1_n3". That shows the battle really set up from content. The count probably depends on that node's data and needs checking. I call BackToHub at the end so later tests start from a clean state.

For survival, I get the SurvivalModeManager, call RefetchData, and wait with _game.RunUntil for TotalNodes to reach 2. Fetches are asynchronous, so a direct assertion would be flaky. A fresh day should also show zero nodes cleared and the mode not complete. Then I remove "hero_mystic" from the team, call FlushTeam, and wait for its callback to report success.

Checking the local list alone would not prove the team was saved. So I fetch again and wait until PlayerData.ServerTeam no longer contains the removed hero, while "hero_vanguard" is still there. That rules out the whole team being wiped. The expected node count and hero IDs come from the test content and may need checking against the fixture data. The manager methods used here may also need adding or exposing elsewhere.